The wave end screen's slow motion does not reliably set in. One second after the screen appears, it is skipped whenever pausing is already allowed again at that moment. It should always start one second after the screen shows, so the screen's timing is predictable.

Today, when the wave ends, the code blocks player input and hides the ammo bar. It then schedules a DelayExec of one second that applies _menuTimeScale through PauseManager.OverrideTimeScale, but only if PauseManager.Instance.AllowPause is false. That check stands in for "the end screens are still open". So whenever pause permission is back by then, the slow motion never happens. The one-second delay itself still makes sense, because it lets the camera zoom-out, which ignores time scale, begin at normal speed.

I'll drop the condition and always apply the menu time scale after the delay. I could instead check WaveEndScreen visibility, but I'd rather not keep a guard that second-guesses screen state at all. The risk is a fast exit: a quick perk pick within that first second could let the override land after the screens are gone. I still need to check that leaving the screens or starting the next wave resets the time scale after such a late override. Tests should let the slow motion set in before acting (the ToEndScreen helper gets an extra second). The perk test's "quick pick" remark no longer holds and should go. The game-over test should confirm that bombs destroying the planet, with no enemy left, still lead to the name entry and not the end screen.